WaitWindow in UFilingProcess runs its own polling loop, with a stopwatch, a sleep and its own timeout check, when the class already has a shared helper for waiting. Make it use that common helper so all waits behave alike. The caller-visible results and error messages must not change.

Right now WaitWindow starts a Stopwatch and loops. Each pass looks in Windows() for an entry whose second element equals Name and returns its first element if found. If Proc has exited it throws "U_Filing ended while waiting for" plus the name. Past Seconds it throws a TimeoutException. It sleeps 200 ms between passes. That copies timing logic WaitUntil probably already has, so I'll build WaitWindow on WaitUntil with a predicate. The predicate saves the match into a captured Found variable and is true when a window is found or the process has exited. If WaitUntil returns false, I throw the same TimeoutException.

Afterwards, if Found is still Nothing the process must have exited, so I throw the same ended exception. Otherwise I return Found(0). One order detail: the old loop checked for the window before the process-exit test. I keep that because Found is set before Proc.HasExited is read, so a window present at exit still wins. I still need to confirm what WaitUntil does on timeout, meaning that it returns False and does not throw. I also need to confirm its poll interval, since this may not be 200 ms anymore. Tests should cover three cases: a window that appears, an exited process, and a timeout. Each should give the same return value or exception type and message as before.